The totalised figure shown for a flow trace is wrong. It counts readings that fall outside the X range currently on screen, so zooming in does not change it. It also converts the accumulated amount as if it were a time instead of a volume, so the number in the chosen total units is off. Min, max and total should all cover only the visible range, and the total should be a correct volume. Metrics should only be computed when the trace sits on a date-based X axis. Readings that could not be read should no longer show up as plotted points.

In CalculateMetrics, min and max are limited to readings whose time lies between start and end inclusive, but the IsTotalable branch runs for every reading. The total therefore covers the whole logged data rather than the visible window. Inside that branch each value is converted to LITERS_PER_SEC and multiplied by DataInterval.TotalSeconds, which gives litres. That product is then passed to ConvertUnits as DataUnitsEnum.SECs. I make the total use the same time >= start && time <= end test as min and max, and tag the product as DataUnitsEnum.Litre so the conversion to TotalUnits starts from a volume. I also fix the example in the comment to say litres. The order of steps has to stay as it is, because value is overwritten by the rate conversion after the min/max step has used it.

The method compares time against start and end taken from the X axis, and that only makes sense when the axis works in dates. I add a guard that m_Trace.XAxis.AxisCalculator is a DateTimeAxisCalculator, next to the existing ParentChart check. If either fails, the method does nothing. The doc comment needs updating to match.

In the point-building loop, the plain else adds a point for every entry that is not a break. I change it to add one only when valueIsRead is set. Judging by its name, that flag marks a reading that was actually parsed, so the change should keep unread values out of the plot.

Tests should cover four cases. With a visible window narrower than the data, the total should include only the in-range readings. A known rate should turn into the expected total, for example 2 L/s over 60 s giving 120 litres. A trace on a non-date axis should leave the metrics untouched. Unread values should produce no points.